The CAML query builder and linked queries misbehave in several ways. Adding a date condition to a query that already has an And element produces malformed XML: the And tag is doubled and the condition lands at the end. When there is no And element, nothing is added at all. A linked query breaks when more than one field is mapped. It returns wrong or no rows when the linked table is the child side, and fails with no mappings. A Cancel click during linking does not stop the run. Running against a list also disposes a web it does not own. Queries should build and run correctly.

Start with the query text. In the add-logic handler, when txtQuery contains "<And>", the new text is built from the part before "<And>", then a literal "<And>", then the substring starting at "<And>", then a newline and the operation. The substring still contains "<And>", so the tag appears twice and the condition goes at the very end, after the closing tags. The result is not well-formed XML. When there is no "<And>", nothing is written. I will take the remainder after "<And>".Length and reorder the format arguments so the condition comes straight after the opening tag. I will also add an else branch that appends newline plus operation. Separately, the DateTime case sets fieldValueType to IncludeTimeValue="false" with no leading space. It is probably concatenated right after another attribute, which makes the attributes run together, so it needs a leading space.

In the query-execution path, when there is a list, the code takes spList.ParentWeb, runs GetSiteData, and then disposes that web in a finally block. That web belongs to the list, not to this code. Disposing it here can break later use of the list by whoever owns it. I will drop the try/finally and dispose nothing, and reword the comment to say that neither the list's web nor the caller's web is ours to dispose.

The queryStarted flag is cleared unconditionally at the end of the execution method. For a linked query, which is called with bindGrid false, the caller still has the linking loop ahead of it. Clearing the flag early means a click on the execute button during that loop probably starts a new run instead of acting as Cancel. I will clear it there only when bindGrid is true and let the linked path clear it itself. Whether every linked exit path actually resets the flag still needs a look. Inside the loop over the "[Child]" rows I will check cancelQuery after Application.DoEvents and return without a result, so the cancel actually takes effect.

The relation building adds one relation named "LinkedRelations" per valid mapping. A second mapping tries to add a second relation with the same name, which DataSet rejects. Adding differently named relations would not help, because a join on several fields has to be a single multi-column relation. So I will collect parentColumns and childColumns as the mappings are walked, remove any existing "LinkedRelations" and re-add it with the arrays each time. The direction still follows _linkedQueryIsParentTable.

Direction matters again in the loop. It always calls GetChildRows on "[Child]" rows. That is right only when the linked table is the parent side. Otherwise those rows are children and GetParentRows is the correct call. When no mapping is valid, the relation does not exist and the lookup throws. I will look the relation up with Contains: null when it is missing, otherwise GetChildRows or GetParentRows depending on the flag. The existing null check then skips the row.

Tests should parse txtQuery after adding a BeginsWith condition on the Modified date into a query with an And. They should assert that the And's children are BeginsWith followed by IsNotNull. For linking, turn LinkedQueryIsParentTable off and map a second field, Title, then expect the same Linked_ID rows. Clearing lstBoxMaps should yield "No query results to display!". Finally, queueing a second execute click during a run with BeginInvoke should cancel that run rather than start another one.